The armor tests build their scene objects by hand with new GameObject(...).AddComponent, so those objects probably stay in the scene after each test and can leak into later tests. The armor tooltip test also repeats the same reflection code that the equip-load test has for hovering a tooltip and putting back the game's shown tooltip. I want the armor tests to use the shared scene helpers, so objects are cleaned up and the tooltip state is restored in one place. The percent-armor test should also lose its redundant middle data point.

In ArmorTests, most objects are made through the Scene base class's Make<T>(), but several are still made directly: the boar in PercentArmor, the InventoryGui, armor text and grid in the armor tooltip test, the DamageText in the block test, ObjectDB in ShieldMovementPenaltyAndParryBonus, the deer in the sneak test and Skills in SkillSpecialization. Make<T> records each GameObject in the made list, which is probably torn down after each test. The hand-made ones skip that, so they can linger and affect later tests, for example through a stray Character or ObjectDB. The fix is to make all of them through Make<T>(name). I keep each name, since a name like "Boar" or "Deer" may matter to the code under test.

The tooltip test captures UITooltip's static m_tooltip and m_current through Traverse, registers undo actions to restore them, calls OnHoverStart and reads m_tooltip back. The equip-load test in another file does the same job with FieldInfo and restores the fields by hand right after the hover. That means one piece of fiddly reflection is copied twice. I'm adding a Hover(UITooltip) helper to Scene. It snapshots both static fields into undo, hovers the tooltip's own gameObject and returns the shown tooltip. Both call sites then become a single call. The armor test currently hovers inventory.m_armor.gameObject. The tooltip is probably the component on that same text object, so hovering tooltip.gameObject should be the same thing, but I want to confirm that where the tooltip is fetched. Putting the restore in undo, as the armor test already does, is better than the equip-load test's inline restore, because undo still runs when an assertion throws.

In PercentArmor I'm dropping the 20 -> 5.71 assertion. The 100 -> 66.67 case covers the ordinary curve, and 10 -> 2.5 covers the 75% cap. The 20-damage point is also pinned by the tooltip text ("you take 6 (71% blocked)"), so it adds nothing. The comment above the test lists the sample values and has to drop that one too. The remaining checks stay as they are: the boar keeps flat armor (100 -> 60), plus the direct-hit and setting-off cases.

Once Traverse and the hand-made objects are gone, System.Collections.Generic and BepInEx.Configuration no longer seem to be used in this file, so I'll remove them. I'll keep the other usings, since Linq's Single and TMPro are still in use, and I'll leave HarmonyLib unless the compiler says it has become unused.

The same sweep goes through the other test files. There, direct config writes like FreeStamina.SlowerBlockingRegen.Value and EquipLoad.Enabled.Value become Set(...), so a failed assertion can't leave a setting flipped. Hand-made Heightmap, Skills and armor text objects move to Make as well. The Elrivia upgrade-preview setup becomes a shared UpgradeTab() helper, and the disabled-Elrivia check moves to CombatTests.UpgradePreviewShowsOldAndNewStats. I'll check that the new Scene usings (Linq, Reflection, HarmonyLib, TMPro) cover what the helpers need.

This is a test-only refactor, so what it has to guarantee is that every assertion keeps its meaning. The tooltip sizes of 304 for the background and the Text child must still come out of the helper-hovered tooltip, and the equip-load tooltip position must still read (60, -56, 0). The helpers should also leave nothing behind: after a test, UITooltip's static fields and the config values should be back to what they were, even if an assertion fails partway through.